Three geometry helpers in the utilities class give wrong answers at the edges. When Enclosing grows a rectangle that is already set, it skips the first point, so the result can fail to contain every input point. The angle-tolerance check treats two directions on either side of the 0/360 seam as far apart even when they are only a degree or two apart. The arc point generator returns a NaN point when the arc is short or the tolerance is large. All three should behave correctly at these boundaries.

Enclosing seeds a nil rectangle from pts[0] and then loops from index 1. That is right for the nil case, but a non-nil rectangle never sees pts[0], and the doc comment even states that the first point is skipped. I'll start the loop at 0. In the nil case pts[0] is merged into a rectangle that already equals it, which should change nothing, though I still need to check that AdjustBounds only widens. A branch that picks the start index would also work, but a single loop is simpler. The comment needs rewriting to match.

The angle check compares the negated AngleInDegrees results directly with Math.Abs(angle1 - angle2) <= angleTolerance. Angles near 0 and near 360 differ by almost 360, so nearly aligned points fail the test. I'll also accept when 360 minus that difference is within tolerance. This assumes both angles fall in one 0–360 span. I need to confirm what range AngleInDegrees returns before relying on that.

In the arc generator, n is truncated to int and the existing comment admits that n = 0 gives 0/0 and a single NaN point. Clamping with Math.Max(1, …) means there is always at least one segment, so the loop emits both the start and the end point. The comment should say that.

Tests should cover these cases: Enclosing with a non-nil rect and a point only at index 0 lying outside it; angles like 1° and 359° with tolerance 3; and a tiny arc or a huge tolerance that yields exactly two finite points, at start and end.